The data-access helpers take query parameters as a flat list that alternates a name string like "@id_joueur" with its value, and the parameters come after the row-mapping lambda. That order is easy to get wrong: one missing value shifts every pair after it, and nothing catches the mistake until the query runs. Parameters should instead be passed as one named object whose property names match the placeholders. They should come right after the SQL text, before any mapper, and every DAO class should use the same calling style, including the injury DAO.

Right now the injury DAO goes through RequetesDAO for everything. It uses Lire for the injury reference list and the player's history, LireUn for the latest injury, Inserer for a new history row, and Ecrire for the player's blesse column. Each call hands the parameters over as a params array of alternating "@name", value pairs, placed after the mapper where there is one. The reference query has no parameters, so it only passes the SQL and the lambda. LireHistorique also relies on RequetesDAO.Date to turn the date_debut column into a DateTime.

The real problem is in the pairing scheme, not in any single query. For example, "@blesse", blessure, "@id_joueur", id_joueur only works as long as the names and values stay in step. Nothing ties a name to its value, and a trailing params array can't sit cleanly in front of a lambda. The other DAOs are switching to a Requete helper that takes one object of parameters (anonymous or null) as the second argument and the mapper as the third. That call shape is what the Joueur and scouting code now use. The contracts code builds its shared accepte-state parameters with Requete.Parametres, which returns a dictionary. The injury DAO has to follow, because once RequetesDAO goes away or changes its signatures this file will stop compiling.

I'm not inventing a new abstraction for this file, I'm matching it to the others. The reference query becomes Lire with null for its parameters, because the signature wants the parameter slot even when it is empty. LireUn turns into Premier, and Ecrire turns into Modifier. History lookups pass new { id_joueur }, so the property name lines up with @id_joueur without any extra writing. The insert keeps its placeholders unchanged (@id_joueur, @id_blessure, @debut, @duree) and builds the anonymous object with those exact property names from the BlessureHistorique fields. The update uses new { blesse = blessure, id_joueur }. I'm leaving the SQL text alone, so ordering, LIMIT 1 and the column names stay as they are.

There are a few edge cases. The anonymous property names have to match the placeholder names with the @ left off, for example debut and not date_debut. Otherwise the binding silently misses, or the query fails at runtime. DateDebutBlessure is a DateTime, so it should be converted the same way RequetesDAO did it. The contracts comment suggests Requete.DateVersEntier handles this, but I still need to confirm the object-based path applies that conversion to DateTime properties. The byte blessure and the short duration must bind the same way they did before. Premier has to return null when there are no rows, because callers of RechercherDerniereBlessureDuJoueur probably check for a player who has never been injured.

Anything else still calling RequetesDAO needs a look too. Scouting, players and contracts are already moving over, and once all of them are done the old class can be dropped. For tests, I'd insert a history entry and check that the id gets assigned and that the row reads back with the right player, injury, start date and duration. I'd also check that the latest injury comes back first, that a player with no history gets null and an empty list, and that UpdateBlessureJoueur writes the value to the right player.